Named placeholders in localized strings are only filled in when their case exactly matches the lower-cased stored key. A translation writing {Name} where the arguments hold "name" is treated as missing. Placeholder lookup should ignore case consistently, so translators' casing does not break texts.

The values collection stores its keys lower-cased, and its indexer lower-cases the key it is given. Contains, however, compares its argument against the stored keys unchanged. So Contains("Name") returns false even though the indexer would find the value. Whatever resolves placeholders probably checks Contains first, so a {Name} placeholder ends up treated as missing. I will make Contains lower-case its argument with ToLowerInvariant, the same way the indexer does, so the two stay in step. I considered switching the dictionary to a case-insensitive comparer. That would change how keys are stored and would duplicate the normalisation the indexer already does, so the small fix is the better fit.

For the test, I will change the German text in the existing nested-namespace case to use {Name}. That way the same scenario covers a placeholder whose case differs from the argument. The test should pin down that the German result still contains the name's value. The English text's {missing} placeholder remains in that fixture as well.